The project form no longer builds. It still refers to namespaces that are gone, and it calls a drawing-list Excel export and a system-panel caption step that have no implementation. Saving the panel values reads the wrong container on the power (kraft) panel. Resetting to an empty project clears the project and DWG paths in the settings map but leaves the shared global paths set. I want the form to build again without the old Excel automation. Exporting the selected drawings should open a workbook, panel captions should let saved values load under the right discipline, and reset should leave no stale paths.

Today the form imports OSDE and IxdeRoTELE, and neither is available any longer. The drawing list's menu handler ends in ExportToExcel(false), and other code expects SetText, but this class implements neither. Alongside this, a neighbouring file is dropping its Microsoft.Office.Interop.Excel alias and a batch of other usings. So the export can't lean on Excel automation. It has to go through what the project still has: ExcelDocument, ExcelDataBL.openExcelDocument and the OpenXml SDK. The unqualified SaveFileDialog also needs attention. With Microsoft.Win32 imported next to System.Windows.Forms, the name can probably resolve to two types, so I'll write out the WinForms one in full rather than drop an import the file still uses.

For the export I collect the grid columns and the selected rows. With activeColumnsOnly I keep only the visible columns, otherwise I take every column, and I order them by DisplayIndex so the sheet matches what the user sees. I skip the new-row placeholder and return quietly if there are no columns or no selected rows. ExcelDocument.UpdateCell fills an existing workbook, so I first create a bare one in the temp folder with a timestamped name under a "Ritningslista" sheet. It is probably safest to pre-create every row and cell in column order and to include calculation properties, since ExcelDocument sets those. Then I write the headers in row 1 and the values from row 2 into a DataMap keyed by cell reference. Convert.ToString turns null cells into empty strings. Column letters need a bijective base-26 conversion so that index 26 becomes AA and the export does not break past column Z. The wait cursor goes back to the arrow on both the success and the failure path, and a failure shows a message under GblVal.productcaption.

SetText covers tab pages 1 to 10 of klasstabControl, each of which holds a SystemSettings panel. Page 0 holds the discipline panels and has no system panel. Each panel's groupBoxbrand gets lastklass, a space and the parent tab page's text, for example "Tele 3". LoadValues maps captions to category keys by lower-case substring tests, so that caption resolves to "Tele 641". I'll put the tab-to-panel mapping in a small switch that returns null outside 1 to 10. A control lookup by name would be fragile if the designer renames things. The loop bounds keep the null case from ever being hit.

Saving has a bug on the kraft panel. The library converter, iutility.DataConverter.CtlsToDataMap, reads kraft1.Controls[1], and the local CtlsToDataMap pass read the same container. As a result the controls in kraft1.Controls[0] were never captured, while monter1, fSchema1 and teleText1 all go through index 0. Both places that build CurrentProperties need the local pass switched to index 0. The library call stays as it is.

ResetTELESettings sets CurrentProjectPath and CurrentDWGPath in currentmap to null, but GblVal.CurrentProjectPath and GblVal.CurrentDWGPath keep the old project. Any code reading the globals after a reset probably sees stale paths, so I'll clear those too at the same point.

Tests should check the column-letter conversion at 0, 25 and 26. They should check that an export writes the header row and only the selected rows, in display order, and respects visibility when activeColumnsOnly is set. They should check that each system panel's caption combines lastklass with its tab text. They should also check that after a reset the global project and DWG paths are null, and that values from the kraft panel's first container appear in CurrentProperties.